Every derived script source manager, resource-based and file-based alike, repeats the same logic: check the in-memory scripts first, then fall back to its own source, in both the existence check and the read. Adding a new source means copying that fallback correctly again. The memory-first order should live in one place so each manager only says how to find and read its own scripts.

Right now the base class has a virtual ScriptExists that checks `_files` and a virtual ReadScript that throws when the name is not in `_files`. The resource manager overrides both. Its ScriptExists ORs base.ScriptExists with FindResource. Its ReadScript calls FindResource only when the base does not already have the name, and otherwise delegates to base.ReadScript. The file manager does the same with FindFile. Each override has to get the memory-first precedence right by hand.

I'll make ScriptExists non-virtual and ReadScript private in the base, and have both consult `_files` first and then a new virtual FindOwnScript. That method returns null by default. ReadScript then hands the found value to a virtual ReadOwnScript. Passing the found string spares the derived class a second lookup. The resource manager reads the manifest stream for that value and keeps the script name as the reader name. The file manager uses the path for both. Tests should check that an in-memory script still wins over a resource or file of the same name. They should also check that a name found nowhere still raises GAdtInvalidScriptException.